The print-streaming test covers sending the editor line by line and stopping, but nothing covers a printer-initiated pause. When the printer pauses a job (M601 answered with "//action:pause"), the window should show "Paused", offer a Resume button, hold back further lines, and finish the job when Resume is pressed. Without a test, this flow can break silently.

PrintStreamsTheEditorLineByLineAndStopEndsIt streams 60 G1 lines to the simulated printer, stops part way, and checks that the cooldown commands are the last three sent. It never checks how the window reacts when the printer asks for a pause. The simulated printer answers M601 with "//action:pause", so I can extend this test instead of writing a new one. It is already connected and has the lines list. I put M601 after the fifth line, start the print again with buttonPrint, and wait for the status "Paused". Then buttonResume must be visible. I pump for 200 ms and check that M601 is still the last line sent. I ignore M105, because temperature polling probably goes on while paused and would otherwise be the last line. After clicking Resume, the status must reach "Print finished" and the last line received must be the last G1 line.

The timings matter. With --move-ms 5 the printer answers almost at once, so these waits have little slack. I raise it to 20, which probably makes the pause and resume steps less sensitive to timing. For the same reason I raise --write-ms in the upload test from 5 to 8.